The settings panel view model still refers to enum members by names that the shared Flow enumerations probably no longer define. These cover the Office capability check, the close, resize and pin window events, and the filter used when browsing for a location. Other view models and services are being moved to the shared names too, so this file is likely to stop compiling. The panel should behave as before: the Office warnings option is available only when the Office capability is present, and the panel's window buttons go through the message router. The browse dialog also has to work.

Right now the settings view model checks Office support in two places. The constructor sets HaveWindowsCapabilities by asking IOfficeUtils.GetOfficeCapabilities() whether it contains FlowCapabilities.OfficeCapability. If it does not, the constructor forces the warnings option off in configuration. The save path runs the same check before calling DisableOfficeSecurityAdvise. The close, restore and pin actions each send an EventWindowsSettingsPanelMessage with EventWindows.closeWindow, resizeWindow or pinTopWindow. The close that runs after the UPnP status update uses closeWindow as well. The browse helper builds a FlowFileFilterType containing FOLDERS_ONLY.

I think the cause is that these members do not exist under those names in the shared definitions. Nearby code already uses the shared names: the session export service now uses FlowTestSource.Session and FlowErrorCodes.None. The content viewer now sends EventWindows.Close, Redimension and Pin, and the question view model now handles Open and Close. So I'm mapping each old name onto the existing shared member: OfficeCapability becomes ImportFromPPT, closeWindow becomes Close, resizeWindow becomes Redimension, pinTopWindow becomes Pin. I could add alias members to the enums so old call sites keep compiling, but that leaves two spellings for one value. Since other files are already moving to the shared vocabulary, I'd rather not add aliases.

Two of these mappings are not pure renames, and I want to be honest about that. The Office check now depends on whether ImportFromPPT is reported. That is probably the member that marks Office being usable, but I should confirm what GetOfficeCapabilities actually adds to the list. Otherwise the warnings option could be forced off on machines that have Office. Both checks have to use the same member, or the constructor and the save path will disagree. The browse filter becomes allFiles in place of a folders-only filter, and that can change what the user is allowed to pick. I need to look at what the browse result is used for. If it is a folder path, the callback has to cope with a file being chosen, or the dialog config needs some other way to restrict to folders.

The same rename work is needed across the other view models and services that use these enums. That includes session statuses, device types, question sources and content types. Those are separate edits. The EventWindowsSettingsPanelMessage handler on the window side must also switch on Close, Redimension and Pin, or the buttons will send events that nobody handles. I still need to check that handler.

A test should confirm a few behaviours. When IOfficeUtils reports ImportFromPPT, HaveWindowsCapabilities is true and saving a changed DisableOfficeWarnings calls DisableOfficeSecurityAdvise. When it is absent, the option is forced off and the advise call is skipped. Close, Restore and SetPin each send one message with the expected Event, and the Maximize and Pin flags are flipped. The browse config carries the intended filter type.